When a quest is finished and unread, the "new" tag on the lobby's quest button does not light up. The path to it looks one level too deep. Claiming quest rewards should also re-check the notice right away, and update the quest rows only while the quest screen is actually open.

In NetworkConnector, the badge lookup calls Telrolin.FindTransform starting from cGUILobby's General_BottomButtons. It then repeats "General_BottomButtons" as the first name in the path. Since the search already starts at that transform, this probably asks for a child of the same name that does not exist, so tr comes back null. Either tr.gameObject throws or the tag never lights. I'll drop the repeated name so the path is Lobby_Button_Quest then Tag_New.

In nui_quest, after sending SendGetMailList the reward handler starts FindNotice as a coroutine. I want the notice check to finish in the same call, not on a later frame, so FindNotice should run as a plain call. I still need to confirm it has nothing it must wait for. The row refresh is guarded by sMat != null, which probably only says an instance exists, not that the screen is shown. Guarding on isOpen() ties the update to the screen actually being visible.

A test should build a lobby root whose General_BottomButtons holds Lobby_Button_Quest/Tag_New, starting inactive. After SendGetNewQuestCnt it should assert the tag is active. It should also exercise the reward path with the quest screen closed.